The test fixtures label each test with opaque codes such as 009C-7, 009C-40 or 009R-4, in comments above the tests and in the class summaries. Someone reading ButtonLedMeterTests cannot tell what a test covers without looking the code up somewhere else. The same codes are used across the other control test fixtures. I want every such label replaced with a short plain-English description of the feature the test exercises, so the files explain themselves. Test names, test bodies and behaviour must stay exactly as they are. This is a readability fix only.

Right now ButtonLedMeterTests opens with a summary that lists its coverage by code. It names 009C-7 for on/off, latching and momentary buttons, 009C-8 for the system function button, 009C-9 for LEDs, 009C-10 for fast and gradient meters, and goes on through 009C-38/39/40/43/45 and 009R-4. Each test also has a one-line comment carrying just the bare code, such as "// 009C-10" above FastMeterBarFollowsTheLevelAndHoldsAPeakBetweenDraws. The summary does give a hint next to each code, but at the test itself the code is all there is. Anyone who does not know the numbering has to scroll up and map codes to words. The codes mean nothing inside the repository itself.

My plan is to keep the comments and their grouping, and swap each code for a short phrase naming the feature. The summary becomes a plain prose list of what the fixture covers, without the parenthesised codes. I could delete the per-test comments entirely, since the method names already say a lot. But the comments do more than the names: they show which tests belong to the same feature area, for example the four button tests or the two advanced segmented meter tests. Keeping them as phrases keeps that grouping. Tests that share a code get the same phrase, so "On/off, latching and momentary buttons." repeats across its four tests, the same way the code did before.

A few phrases need care so they are accurate and not just a copy of the test name. 009C-43 is the force button. Its comment should describe the behaviour, pushing the primary value to the other parameters, and that matches ForceButtonCopiesThePrimaryValueToTheOtherParameters. 009C-45 covers both scale labels and the colour border, so its phrase has to name both: "Drawing a meter scale or a 3-D colour border." 009R-4 is about value equations. Its two tests, ValueEquationCombinesTheMeterParameters and EquationsCompileOnceAndABadOneGivesNone, are about compiling a meter value equation, so I word it that way. 009C-8 becomes "A button that runs system functions."

Helper methods between tests, such as the bitmap helpers and the pixel sampling for the dial, have no code labels, so they stay as they are. Only comments and the XML summary change. No attribute, test name or statement is touched, so the compiled test set does not change at all.

The same convention runs through the sibling fixtures. ControlBaseTests has summary codes like 009D-1/2/3/4/7/9, 009R-1/2/3/7 and 009P-6, and per-test comments that sometimes combine two codes, like "009D-1, 009R-7". For consistency I do all those files together. Where a comment combined two codes, I join the two phrases with a semicolon so the test still shows that it covers both areas. After that I should search the test project for any remaining 009-style labels so none are left behind.

There is nothing here for a new test to check, because behaviour does not change. To verify, I build and run the fixture and confirm the same tests are discovered and pass as before. The review itself is a read-through: each new phrase should match what its test actually asserts, and tests that shared a code should share a phrase.